Saving the text-correction options can crash with a null reference when the font type combo has no selected item, for example when the user typed a font name instead of picking one. The save should still work and keep whatever font name the combo shows.

When the base write-back succeeds, the save code copies the font and export values into _objCfgWfVRTextCorrection. For uiFontType it calls cmbFontType.SelectedItem.ToString(). If the combo has no selected item, SelectedItem is null and that call throws. This probably happens when the user types a value, or when the stored font is not in the list. The font size right below already reads cmbFontSize.Text, and the comment there says that is because that combo takes typed values. The font type combo needs the same tolerance.

I'll use SelectedItem when it is non-null and otherwise fall back to cmbFontType.Text. I won't switch to Text alone, because an item's ToString() could differ from the displayed text, and keeping SelectedItem leaves the normal path unchanged. An empty combo will now save an empty string instead of crashing. Whether downstream code accepts an empty font type still needs a look. A test should cover two cases. With a picked item, the item's string is saved. With typed text and no selection, that text is saved and nothing throws.